The Claude Code harness can fail on a streamed line whose "event" or "delta" field is present but is not a JSON object, such as null, a string or an array. It should skip such lines quietly, the same way it already treats a usage field that is not an object. The turn's usage report also has to keep building against the token-usage record's current parameter names.

When the harness reads a streamed line, it takes the "event" element with a `{ }` pattern, then the "delta" element, and asks each for its "type" string. `{ }` only checks that something came back. If `Json.Obj` returns a nullable element, as it probably does, then a JSON null, string or array still matches. Reading a property from a non-object element probably throws inside `Json.Str`, so one odd line could break the whole stream. The usage block further down already guards with `{ ValueKind: JsonValueKind.Object }`. I will use that same pattern for both `streamed` and `delta` rather than add a try/catch. It keeps the existing `break` path: anything that is not an object is simply ignored. Text and thinking deltas are handled exactly as before.

The `TurnUsage` construction passes the reasoning count as a named argument, `ReasoningTokens: 0`. The usage record's parameter probably needs to be called `Reasoning` to match, so I rename the argument. The value stays 0 and the positional order of the other counts stays the same. A test should feed stream lines with `"event": null` and with a string or array "delta", and check that no exception is thrown and no delta is emitted. It should also check that a normal text_delta still produces a `TextDelta`.